A helper that turns a byte buffer into a string keeps reading past the end of the buffer when the buffer has no zero byte. That produces garbage or touches memory it does not own. It should stop at the first zero byte, or at the buffer's end if there is none.

Today the helper pins `buffer` and hands its address to `Marshal.PtrToStringAnsi` with no length. That call walks memory until it meets a zero byte. The existing comment even says the buffer must carry a terminator or the read runs past its end. Callers probably fill fixed-size buffers that can be exactly full, so nothing guarantees the terminator. I want the string to end at the first zero byte when there is one, and at `buffer.Length` otherwise.

I'll find the terminator with `Array.IndexOf(buffer, (byte)0)`, fall back to `buffer.Length` when it returns -1, and use the overload of `PtrToStringAnsi` that takes a length. This keeps the pin-and-marshal approach and the ANSI decoding the code already uses. I'm bounding the read, not changing how it decodes. The same pattern lives in a sibling helper that reads a message buffer, so I'll apply the same fix there.

Tests should cover three buffers:
- one with a zero partway through, which should return only the bytes before it;
- one with no zero at all, which should return every byte;
- one whose first byte is zero, which should return an empty string.